Running the company bootstrap on a shared database takes over every row. The backfill step sets company_id on each listed table with no condition. Rows that already belong to another company get reassigned to the supplied company, so another tenant's data is silently moved. The bootstrap should fill in only rows that have no company, and leave rows that already have an owner untouched.

In CompanyBootstrapEngine, GenerateCommand builds one backfill statement per qualified table name. Each statement is guarded by COL_LENGTH so it is skipped when the table or its company_id column is missing. The UPDATE inside that guard has no WHERE clause, and the comment next to it says outright that rows owned by other IDs get reassigned. That fits a single-company database. Once a second company exists, it ruins that company's data. The fix is to add WHERE company_id IS NULL to each UPDATE and to rewrite the comment to match. I'm keeping the COL_LENGTH guard and the way the statements are joined. I'm not adding a company_id <> @company_id filter, because that still overwrites foreign rows.

For tests, the pure test asserts the exact UPDATE text in command.Sql, so it needs the new string. The live test should insert a second company with id 2 under IDENTITY_INSERT, plus an item owned by it, before running the executor. After the run, the ExistingCompanyIds for dbo.item should be 1 and 2. That pins down that the row with a NULL company gets the supplied ID and company 2's row keeps its owner. The ids are ordered before comparing so row order doesn't matter. The print_options seed count for company 1 should stay at one.